When this trigger fires its flow, two downstream points are invoked, but a third point that should also receive the same flow is never called. As a result, whatever behaviour that point drives never runs. The trigger should invoke all three connected points.

In this generated graph class, the method creates flow_aee6e26b_1a22_4cc9_b986_a7fe3e9d85d8_, calls In(false) on it, and then passes it to point_1a7333c7_372e_4dda_a70f_ee196cf3a6dc_In and point_76f0de8d_d197_42c7_8ca1_0b0a12348857_In, each with a null second argument. The point point_dfd03518_f8d4_400c_a014_dc1ca70f5885 is meant to hang off the same output, but nothing calls its In method here, so it never fires from this trigger. The fix is to call @this.point_dfd03518_f8d4_400c_a014_dc1ca70f5885_In with the same flow and null, right after the existing two calls, matching their shape. I add it last so the two existing points keep running first, in their current order.

I still need to check that point_dfd03518_..._In exists on this class with a signature that takes a flow and a nullable second argument. The names are unclear, so I rely on the matching pattern. A test should fire the trigger and assert that all three points receive the flow, in that order.